The client reaches its game server through `GAME_SERVER_URL`, and when that environment variable is unset it falls back to a loopback address hard-coded in the source. Builds pointed at a real server therefore need a code edit. The fallback server address should be configurable per build without touching code.

At present `serverUrl` reads `GAME_SERVER_URL` and, if that returns null, uses a literal loopback address with port 8780. An environment variable is awkward on devices and in shipped players, so in practice the literal is what most builds get, and changing it means editing this class. I want the fallback to come from a text asset loaded through `Resources.Load` under the name "ServerSetting", with its text trimmed so a trailing newline or stray spaces do not end up in the URL. The environment variable still takes precedence, which keeps local overrides working.

The asset has to be added under a Resources folder, probably holding the loopback URL as the default. If it is missing, `Resources.Load` returns null and the cast-and-`.text` throws during static initialization. I accept that, since it points straight at a missing config. I also need to check that static field initialization on a MonoBehaviour runs on the main thread, where `Resources` may be used. A test should cover three things: the env var wins when it is set, the trimmed file contents are used when it is not, and whitespace is stripped.